The network test class writes a uniquely named XML file into the HTTP server's web folder for every test and never removes it. Repeated test runs therefore pile up stray files on the server. Each test should leave the web folder as it found it.

Today the NetzwerkTests constructor writes a file named from a fresh GUID plus ".xml" into /srv/welrolor-www and sets WELROLOR_STUBS_STATE. xUnit builds a new instance for every test, so every test leaves one more file behind. Nothing ever deletes them, so the served folder keeps growing. The FTP tests have the same gap with their temporary folder and their uploaded zip. I'm fixing both the same way.

The cleanup belongs with the per-instance setup, so I'll have the class implement IDisposable and delete the file in Dispose. xUnit calls Dispose after each test. A class fixture would share one file across tests and lose the per-test isolation that the GUID name gives. File.Delete doesn't throw if the file is already gone, so a test that removes it itself is fine. The environment variable can stay as it is. To check this, the folder should be unchanged after the suite runs.